The scrolling background jumps whenever the difficulty rises. The whole offset is rescaled by the new difficulty, as if the faster speed had applied from the start. It should keep its current position and scroll at speed × difficulty × 0.9 per second from that moment on.

Right now LateUpdate adds the raw Time.deltaTime to mover, so mover is just elapsed time. Each frame it builds the offset as mover × speed × tempDiff × 0.9. Because mover holds all elapsed time, any change in tempDiff (read from CharacterHorizontal.difficulty until it reaches 4, then held at 4) multiplies the whole history, not just future motion. A step from 1 to 2 after ten seconds doubles the offset at once, which shows as a visible jump. The rate itself is correct. It is applied to the wrong quantity.

I would rather make mover the offset itself than keep elapsed time and add a second field. Each frame I add deltaTime × speed × tempDiff × 0.9 to it and use mover directly as the x of mainTextureOffset. A difficulty change then only alters the slope. One subtlety is that the increment now uses the tempDiff from the previous frame, since the lookup happens after it. That means a one-frame lag on each difficulty change, which I accept. The comment should describe a per-second rate. A test should pin the offset after a known time at a fixed difficulty to a tight range, for example 0.18 per second at speed 0.1 and difficulty 2.